The debug log in LootBoxManager that records the last loot box use time calls the color helper through its fully qualified static name. That makes the line long and harder to read than the rest of the cleaned-up code. It should read as ordinary extension-method usage, and what it logs should not change.

When a loot box is used, the method reports the analytics event and updates _lastTimeUsedLootBox. It saves that time and then logs it with ", Save" colored fuchsia. The coloring is written as Utility.StringExtentions.StringExtentions.SetColor(", Save", Utility.StringExtentions.Colors.fuchsia). That is a plain static call with full namespace qualification. The same style of cleanup is happening elsewhere, where verbose delegate constructions become method groups, so this line should be simplified the same way.

I'll add a using for Utility.StringExtentions at the top. Then the call becomes ", Save".SetColor(Colors.fuchsia). This relies on SetColor being declared as an extension method, with `this string` as its first parameter. I'll confirm that in the helper class before changing the call. I also need to check that nothing else in scope defines a Colors type, because that would make the short name ambiguous. The log output should stay exactly the same. Compiling the file is enough to check this change.